The legacy-line parsing code in the actions library uses meaningless local names such as `num` and `num2`. In the COUCHE case, `num` is the parameter index where the layer top level sits, after an optional INTERIEUR/EXTERIEUR side token. `num2` is that level itself. Every later field is read at an offset from the index, so readers have to trace the code to tell an index from a value. Similar names appear in other actions. I want these locals given descriptive names so the parsing reads clearly. Behaviour must stay exactly the same.

In the COUCHE branch, the code starts an integer `num` at 1. If `Parametres(1)` is "INTERIEUR", the side becomes `Gauche`. If it is "EXTERIEUR", the side becomes `Droite`. Either way `num` is bumped by one. With no side token, the side is `GaucheEtDroite` and `num` stays at 1. The value at `num` is then converted as a `DistanceCote` into `num2`. The code walks the soil geometry for that side and picks the layer whose `NiveauToitCouche` equals `num2` exactly. That layer is copied into `SolApresModifications`, and the friction angle, cohesion, reaction coefficient, its depth increment and the two obliquities are read at `num + 1` through `num + 6`.

The problem is naming, not logic. `num` is an index and `num2` is a physical level. The existing comment about the obliquity positions being swapped on purpose refers to "num+5" and "num+6", which says nothing about what the base position means. I'll rename `num` to `indexNiveau`, since it points at the level field and every other field is an offset from it. `num2` becomes `niveauToit`, matching the `NiveauToitCouche` property it is compared to and assigned into. The obliquity comment has to follow the rename, or it will name a variable that no longer exists.

I considered bigger clean-ups, such as named constants for each offset or a small helper that reads the side token. That would change more structure than a pure readability pass should, and it risks touching the exact-equality match or the intentional Butee/Poussee swap. Renaming keeps every expression identical, so the index arithmetic and the comparison stay the same.

The same pattern exists elsewhere, and I'll apply the same idea there. In the surcharge parser, `num` starts at 2 and shifts past an optional "SUPERPOSER" token. It becomes `indexBase`, and the comments about reading relative to it and the permanent/variable flag at `+ 5` are updated. In the slab prestress check, `num` holds `TmpPrecontrainte.Value` and becomes `precontrainte`. Other actions probably carry similar names and still need a look. I won't rename anything public, so callers are unaffected.

Since no expression changes, the edge cases are the existing ones. A line without a side token still reads the level at index 1. A token shifts everything by one. If no layer matches the level exactly, `SolAModifier` keeps whatever it held before, and `SolApresModifications` stays a fresh `Soil`, which then receives the parsed values. These behaviours are neither fixed nor altered by this change. I need to make sure no rename accidentally shadows or collides with an existing member name in these methods.

Tests should pin the behaviour before and after. For COUCHE, I'd parse one line with INTERIEUR, one with EXTERIEUR and one without a token. Each should assert the side, the level and each soil property, with `ObliquiteContrainteButee` taken from offset 6 and `ObliquiteContraintePoussee` from offset 5. For the surcharge, I'd cover lines with and without SUPERPOSER, a negative distance, and the 0/non-zero nature flag. For the slab, I'd check that a zero prestress equal to the target's leaves `ChangePrecontrainte` unset.